Right-clicking a row in the Vehicles tab brings up a menu with nothing useful in it. The grid hands the tab an empty menu, and the tab only adjusts items that are never there. Users should get a proper row menu. It should offer a New vehicle drop-down with the same entries as the toolbar's New, then Edit, Deactivate, Delete and Revert for the row, then a Show drop-down with the toolbar's reports. Each entry should be shown, hidden or enabled for the highlighted vehicle, and should reach the same handling in Home as its toolbar counterpart.

CommandMenuCreated runs when the grid builds its context menu. It gets the vehicle facade and the highlighted DOVehicleResult, then works through a long run of visibility and enabled decisions. At the end, ReviewToolStrip tidies the result. All of those decisions find their targets by looking items up in the menu. The grid passes in an empty ContextMenuStrip, so every lookup finds nothing and the user sees an empty or meaningless menu. The logic is fine; what is missing is the menu it works on.

The simplest fix is to fill the menu myself at the very top of CommandMenuCreated, in a small LoadRowMenu helper. That way every later check and ReviewToolStrip see the full set. I could instead have the grid supply a populated menu. But the grid is generic, and it is this view that knows its toolbar items and command names, so building the menu here keeps the knowledge in one place. I don't want to duplicate strings either. Each New entry takes its Text and Image from the matching toolbar button. Each Show entry takes its Text from the toolbar's report item. The row's wording therefore follows the toolbar.

Every item has to carry exactly the key the existing code searches for. The Edit, Deactivate and Show entries use the CtlMessages popup names as their command. Delete and Revert use the ViewCommands values, VehicleDelete and VehicleCopy. The New drop-down parent is built from text and image only, so it has no command, and I set its Name to TAB_VEHICLES_POPUP_MENU_ITEM_NEW_VEHICLE_BASE. For lookups by command to work, the shared MenuItems helper must also match an AppMenuItem on its Command, not only on its Name. That helper changes with this work.

The New entries need to reach Home's new-vehicle branch, not just raise names Home ignores. The TabVehicles command constants get the same treatment. ShowVehicleRetail already maps to ViewCommands.VehiclePassengerAdd. ShowVehicleWholesale becomes VehicleGoodsAdd, and ShowVehicleAuction becomes MotorcycleAdd, so those three land on commands Home's branch handles. The other four stay as their own names for Home's passenger and goods new and used. The toolbar button field names don't obviously line up with the commands they carry. Before I pair each one, I still need to check which command each toolbar button raises today, so that the row item and the toolbar item do the same thing.

On edge cases: the menu is built fresh on every open, and the grid documents it as empty, so there is nothing to clear first. If the grid ever passed a filled menu, items would duplicate; I'll note that assumption in the helper's comment. Separators sit between the three groups, and ReviewToolStrip runs last, so it can trim separators left at the edges when a whole group is hidden. When no row is highlighted, the existing code decides what to disable; the helper doesn't depend on the selection.

A test should open Home's Vehicles tab the way the tab strip does, then run the menu-created path. It should confirm that the row menu holds the New drop-down, Edit, Deactivate, Delete, Revert and the Show reports. It should then check that activating New's Auction entry opens a motorcycle in the motorcycle form, just as the toolbar's does. Another case should check that the default New opens the configured default class in its own form. Together these tests pin the command mapping and the lookups, which are where this can silently break again.